The worksharing side of the document storage is not implemented yet. Checking whether a central file can be written, opening its permission documents, and polling the server for changes made by other users all throw or are missing. The goal is working support for central files, with test coverage that includes a second user on the same data source and user-facing notifications. Without this, multi-user Revit projects cannot be handled.

This is the shared test helper file. It builds the fake server state and already provides `Server.Reset`, `State` and `Doc`, plus a disposable that owns a timer. The worksharing tests need more than that. To prove that `IsWritable` and polling react to someone else's work, a second `PWProvider` has to exist on the same data source with its own user and working directory. The provider probably reads `PWINTEGRATOR_USER` and `PWINTEGRATOR_WORKDIR` when it is constructed. So I set both variables to "other" and a separate "otherwork" folder under `Root`, construct the provider, and restore "tester" and `WorkDir` right away, so later tests are not affected.

Polling runs on a timer, so assertions about it need to wait. I'll add a helper that retries a condition every 50 ms, up to 100 tries, then evaluates it one last time. That gives a bound of about five seconds and avoids fixed sleeps. The logger tests define a private notification window class. The worksharing tests will also need to see notifications, so I'm moving that class here as a public `NotificationWindow`. Notifications may now arrive from the polling thread, so `Shown` gets a lock around `Add`. Readers will still have to take care when they enumerate it. The logger test then switches to using the shared class.